Creating a new project under the name of one that already exists on disk asks whether to overwrite. Answering No should only decline the overwrite, but the project that was open before is not left as it was. Answering No should leave the New Project dialog open and the open project untouched.

Today the "已经存在同名的项目，是否覆盖？" prompt lives in CreateNewProject and checks the folder built from StaticVar.PProject.prjPosition and prjName. That check runs only after the New Project dialog has accepted. By then the dialog has probably already run its step that closes the open project and resets the values it left behind. So answering No does spare the folder on disk, but the user's open project is probably already gone. The current test works around this by calling CloseProject before it opens the dialog, which hides the problem.

I'll move the prompt into the dialog's OK handling. It goes after position has its trailing slashes trimmed, so it checks the same folder that will be created, and before the block that closes the open project. It uses the dialog's own name and position rather than StaticVar.PProject. If the user answers No, the handler returns and the dialog stays up. Answering Yes keeps today's behaviour of keeping the folder. CreateNewProject then drops its own prompt, so the user is never asked twice.

The test should save 甲 and then leave 乙 open. It then tries to create 甲, answers No and cancels. It should pin down that exactly one message appears and that it is the overwrite warning. It should also check that 乙 is still open with its pages. Finally, saving 乙 must leave 甲's project file with its three pages.